The walk test only checks facing after the player already points along Vector3.right, so it cannot tell whether a zero rotateSpeed really freezes an in-progress turn. A regression that snaps facing to an axis, or tilts it vertically while turning, would pass unnoticed. The test should cover a partial turn.

Right now the test walks with D for 60 frames, sets players.rotateSpeed to 0, walks S and asserts forward is still Vector3.right. Because the player already faces right, that assertion would also pass if facing snapped back to an axis. I want the player mid-turn first, so a single-frame A tap goes before zeroing rotateSpeed. I record forward at that point and require its y to be 0 to three decimal places, which pins down that turning stays horizontal. After S, forward must still equal that recorded vector rather than a hard-coded axis.

The tap also moves the player for one frame. The expected x becomes 7 - 7f / 60, which probably matches the per-frame step implied by the 60-frame D walk reaching x = 7. So movement follows the pressed direction, not the partial facing. The later canMove = false check must expect the same shifted x.